In this CommonLogger test, the assertions resolve ICommonLogger from the provider and call InmemoryLogStore.GetEntries() twice: once for the first entry and again for the second. The duplication makes the test noisier, and the two checks may not see the same set of entries. Both should read from one snapshot.

The test clears LoggingContext and resets the NexusCore__FilePath variable. It then fetches the first entry by resolving ICommonLogger and calling InmemoryLogStore.GetEntries()[0]. A few lines later it resolves the service and calls GetEntries() again to index [1] and check its "Length" property. Resolving twice and indexing into two separate results is redundant. If the store returns a fresh copy on each call, the two assertions are probably also looking at different snapshots.

I'll capture the result of GetEntries() once in a local named entries, take entry from entries[0], and assert on entries[1].Properties!["Length"] from the same collection. Everything the test checks stays as it is: the topic and level pair ("Billing", "Warning"), the correlation_id "corr-9", InvoiceId "7", Length "4", and the file line ending with "[Warning] [Billing] late". Only how the entries are read changes. No production code needs to change.